The persistence helpers on `InteractiveObject` are misspelled as `GetPersistantOjbect` and `SetPersistantOjbect`. Every door and gate subclass has to call them by that typo, which makes them awkward to search for and easy to mistype. Give them a correctly spelled name and update all callers.

`EnemyGate` calls `GetPersistantOjbect()` in `Start`. When that returns `FLAGSTATE.ON`, the gate disables its collider and skips ahead to the open state. When the gate opens, it calls `SetPersistantOjbect(true)` and then destroys itself. `KeyDoor` and `Door` use the same pair of calls on `InteractiveObject`, and `BossGate` calls `GetPersistantOjbect()`. The problem is only the spelling "Ojbect". I am correcting just the transposed letters, so the methods become `GetPersistantObject` and `SetPersistantObject`. I am leaving "Persistant" as it is, because it matches the `PersistantObject` component class, and renaming that class would be a much wider change.

This is a plain rename with no aliases. Because the methods are public, every caller has to switch at the same time or the project will not compile. Other subclasses beyond these four probably call them too, so I still need to search the whole project for the old name. Behaviour should stay exactly the same. The existing compile, plus a check that an opened gate still starts open after reloading, is enough to pin it down.